In first-person play, the player never sees the weapon they are holding. Weapon models appear only in the loadout console, so the hands look empty and firing gives no visual feedback apart from the camera. The current weapon should be drawn in view, low and to the right and pointing ahead. It should tip up when fired and settle back level, change when the player switches weapons with Y, and disappear in the scope view, where the camera already carries the kick. Walls the player stands against must not cut into it.

The game's Draw method currently renders the scene, then the particle systems, then the HUD, and nothing of the current weapon. The weapon models exist in the weapons array and LoadoutState already draws them, turned to point ahead and lit brightly for its console. The player also exposes WeaponAngle for recoil and ScopeView for the scope. I can combine these in a new pass after the particles and before the HUD. The world matrix is built as scale, then the same rotations LoadoutState uses, then an X rotation by WeaponAngle, then a fixed offset that sits low-right-ahead, then the inverse of the view, so the weapon stays locked to the camera.

I'll clear the depth buffer before drawing the weapon instead of pulling it closer or shrinking the near plane. That way nothing already drawn can hide it. Because LoadoutState lights these shared models brightly, I need to reset their effects to default lighting with zero emissive each time the weapon is drawn, or it would glow in a dark building. When ScopeView is true the weapon isn't drawn at all, and the existing DrawModel helper handles fog and the projection. Reusing the same Model instance probably affects LoadoutState's lighting, so that still needs a check.

The test reads the world matrix the last draw wrote into the first BasicEffect. In camera space that translation should have positive X, negative Y and negative Z, and the model's -X forward should have zero vertical component. Holding F should raise that forward direction while WeaponAngle is positive, and it should return to level after release. After pressing Y the second weapon should sit at the same X. In scope view its effect's World should be left untouched at Identity.